Touch controls leak into each other. Any moving first finger steers the wheel, shifts the lever and turns the camera wherever it is on screen. The steering wheel also reacts to a second finger that lies outside it. A thumb on one control therefore disturbs the others. Each drag should affect only the control it sits on. Braking has a second problem: its torque follows frame time, so it roughly doubles at 30 fps. The brake should be equally strong at any frame rate.

In yprawlenie, povorotCamera and pyls, the drag handlers check only that touch 0 (and in pyls, touch 1) is in the Moved phase before adding its deltaPosition to regyl, the camera direction or the steering direction. The old comment in pyls admits the problem: the rect test passes if any touch is in the wheel, yet the deltas come from touches 0 and 1 whichever of them that is. So a finger dragging on gas or gear turns the wheel and the camera. The brake sets Speedss to 11000*Time.deltaTime, which its own comment puts at about 183 at 60 fps and 367 at 30 fps.

I want each handler to check its own touch against its own rect: _R, _camerass and mainRect. Touch positions are bottom-left based and GUI rects are top-left based, so I flip y with Screen.height before calling Contains. In pyls, touches 0 and 1 are each tested on their own, so two fingers on the wheel still add up. A per-touch test is better than keeping the "any touch inside" gate, because that gate is what lets outside fingers through. For the brake I fix Speedss at 11000/60f. That keeps the 60 fps value of 183.33 and stops it changing with frame time.

The tests should pin down a few things. A drag at 1000,700 while the gear control is pressed still draws R at 1550. The steering stays at its clamp of 60, wheels -30 -30, when a second finger drags outside it, with either touch order. The yaw stays at 12 when the outside finger is touch 0. The brake torque still reads 183.33 with deltaTime at 1/120, and deltaTime is reset to 1/60 in a finally block.